UI tests that handle modal dialogs hang when the handler itself opens another modal dialog, and a test that never finishes blocks the whole run for two minutes. Nested modal dialogs need to be handled, and a stuck test should fail sooner without keeping the process alive.

The helper in UiHelpers runs each test on an STA thread, waits with hilo.Join for two minutes, and throws a new exception wrapping any failure it captured. The dialog-watching helper polls with a timer. When it finds a modal, visible form of type T that it has not seen yet, it stops the timer unless siempre is set, records the form in vistos, and calls accion directly inside the tick. If accion shows another modal dialog, a new modal loop starts inside the timer callback. The tick never returns, so the watcher cannot find later dialogs and the test hangs until the join gives up.

I'll queue the action on the form with f.BeginInvoke so it runs after the tick has returned. That leaves the timer free to keep polling. Calling accion synchronously from some other place would still nest the loop. I'll also mark the thread IsBackground so a hung test doesn't keep the process alive, and cut the join to one minute. A test should open a dialog whose handler opens a second one and check that both get handled.